Two local variables in CuentaCorrienteService have confusing names. `decmontoHijos` is the per-installment amount, and the parent movement uses it too, not only the child movements. `balanceSynthetizador` is the running balance used when a client's history is recalculated. The maintainer wants both renamed so the names say what the values are. Behaviour must stay exactly the same.

In the edit path, when a parent movement (`MovimientoPadreId == null`) has more than one installment, the code divides `nuevoMontoAbs` by `Cuotas ?? 1` into `decmontoHijos`. It assigns that value to the parent's `MontoCuota` and to the `MontoCuota` of every child loaded by `MovimientoPadreId`. The name suggests an amount that belongs only to the children, which is wrong, so I'll call it `montoPorCuota`. In the recalculation method, the history is loaded ordered by `Id`. A running `decimal` that starts at 0 is written to `SaldoAnterior`, then increased by `Monto`, then written to `SaldoNuevo` and `SaldoHistorico`. `balanceSynthetizador` is an unclear mix of English and Spanish. `saldoAcumulado` matches the surrounding Spanish domain terms.

Both variables are locals that appear only inside their own blocks, so the rename stays there. The order of operations and all the arithmetic stay the same. I won't round the division or change how the parent and the children share the installment amount. That would be a behaviour change and does not belong in a rename. The form that sets the `btnTransferencia` colour twice is cleaned up in the same pass. Existing tests for editing an installment plan, where the parent and children should end with equal `MontoCuota`, and for recalculating saldo across a sequence of movements should pass unchanged.